Two methods in the package status monitor class use a pair of local strings named as if they held module types. They actually hold the coupler's id and either the module's id or, for the coupler itself, the coupler's id again. The same code also has a real `moduleType` variable holding values like "Analog", "Dynamic" or "Coupler", so readers easily confuse the two. Please rename the pair in both methods so the names say what the values are. Monitor output must stay exactly the same.

Both methods follow the same pattern. They declare `moduleType_1` and `moduleType_2` as empty strings. When `webModuleID` matches `couplerObj.id`, both get `couplerObj.id`. Otherwise the first gets `couplerObj.id` and the second gets `moduleObj.id`. The pair is then passed unchanged into `FormatOneWebDigitalInputChannelData`, `FormatOneWebDigitalOutputChannelData` and `FormatOneWebDynamicChannelData`. At the end it keys `staticModuleInfoDic[...].publicModuleDic[...]` to read `moduleNumberSystem`. So the first value is always the outer key, the coupler id, and the second is the inner key, the module id.

The trouble is purely the names. The first method branches on a separate `moduleType` whose values are "Analog", "Dynamic" or "Coupler". Next to that, `moduleType_1` and `moduleType_2` look like more type strings, perhaps a primary and secondary classification. Someone editing these branches could reasonably compare them against a type literal or swap them without noticing. The dictionary lookup makes their real role plain: coupler key first, module key second. I'll rename them `couplerIdx` and `moduleIdx` so each name says which dictionary level it indexes and which object it came from.

I'm keeping this to a rename of locals rather than bundling other cleanups. It would be tempting to merge the repeated assignments or to derive the keys from the objects at each call site, but that changes control flow in methods with many branches. The aim is readability with identical behaviour. A pure rename keeps every value, call order and argument position as it is, which is easy to confirm by reading.

The things that must hold are consistency and argument order. Every formatter call takes the pair in the same position, just before `changeType`. So each call has to get the coupler key first and the module key second, matching the current order exactly. That includes the call in the second method whose arguments wrap onto a continuation line, which is easy to miss. The coupler-itself branch still gives both names `couplerObj.id`. That looks odd under the new names but matches what the dictionary expects for a coupler's own entry, so I'll leave it alone. In the second method the early return through `GetDefaultProcedureData` happens before the module branch assigns anything, and the rename doesn't change that path.

Beyond these two methods, the formatter functions' parameter names probably still reflect the old naming. They are worth a look so the caller and callee read the same way, but renaming parameters doesn't affect the call sites here, since the arguments are positional. Nothing outside these locals needs to change: the names are method-scoped and never leave the methods except as positional arguments.

Since behaviour is meant to be identical, a test should pin the observable output and not the names. For a coupler-level request and for a request on a module under that coupler, in both methods, the resulting `StatusData` should carry the same channel lists as before. Its number-system string should come from the same `staticModuleInfoDic` entry, and the "replacePart" and "replaceAll" modes should stay as they are. If a case with digital, analog and dynamic modules under one coupler gives the same channel data before and after, that confirms no argument was transposed.